The settings screen gives users no way to reach the password reset flow and no way to discard the profile on the device. Someone who has forgotten their password, or who wants to start over with a different account, has nowhere to go from settings. The screen should offer both actions. Removing the profile is destructive, so it must only happen after the user confirms a warning. Afterwards the app should return to the registration choice so a new profile can be set up.

Today the settings layout wires its buttons, such as btSubscribeLogBook and btHelp, by looking each one up through _M.Main.Activity.FindViewById and attaching a Click handler. It then loads the initial values and hooks cbUseWTA's CheckedChange. Nothing there leads to password reset or to profile removal. I will add the two views the same way, as btResetPassword and btRemoveCurrentProfile. Their ids exist in the generated resource class. The layout XML probably still needs the matching TextViews, and the fields need declaring next to the other buttons in this class.

Reset password is simple: it switches to ActivityLayout_PasswordReset through _M.Main.ActivateLayout, the same as other navigation. Removing the profile cannot happen on a single tap. I will show an Android AlertDialog using the APP_SETTINGS_WORKFLOW_ResetProfile_WARNING text, with OK and APP_GLOBAL_DO_NO buttons. Only the positive button calls _M.Main.SERVICE.RemoveCurrentProfile() and then switches to ActivityLayout_CustomerRegistration. The negative button does nothing, so the user stays on settings with the profile intact. I am keeping the removal logic itself in the service rather than clearing state from the layout, so the UI only asks for confirmation. Whether RemoveCurrentProfile clears everything that registration expects to be empty still needs a look.

At the end of setup I also start GetActualProductSubscription without awaiting it, so the screen is not blocked while that runs. Any exception it throws has to be handled inside it.

A test should check that cancelling the dialog leaves the profile in place, that confirming it removes the profile and lands on registration, and that the reset button opens the password reset layout.